Several loops in the POS config controller, and in a couple of other POS screens, use throwaway names for their loop variables. There is `tmp`/`tmpBtn` when resetting button colours on the big and small category panels, and `ff` and `ggg` for retail product entries. These names say nothing about what is being iterated, so the colour-reset logic and the product loops are harder to read and review than they need to be. Rename these variables to say what they hold. Behaviour, colours and log output must stay exactly as they are.

In the controller, three places walk a panel's Controls collection. One is `_pnlBig` and two are `_pnlSmall`. Each resets every GooodConfigButton to the neutral grey background (243,243,243) and dark text (71,71,71) before the selected item is painted orange. The loop variable is `tmp` and the cast result is `tmpBtn`. Neither name tells a reader that the first is an arbitrary control and the second is the button being reset. The same pattern appears elsewhere. A loop that removes status-0 entries from `CurrUserLogin.CurrRetailProdInfo` uses `ff`. A logging loop before the pay-out dialog uses `ggg`.

I will do a pure rename: `control` for the element of Controls, `button` for the cast GooodConfigButton, and `prod` for RetailProdInfo items. I could fold the `is` check and the `as` cast into a single pattern match, or pull the three identical reset blocks into a helper. Either would change structure in a change meant only for readability, and I'd rather keep that separate so this one is trivially reviewable. The `if (control is GooodConfigButton)` guard followed by `as` stays exactly as it is, so non-button controls are still skipped and the null case cannot arise inside the block.

Edge cases are limited to name collisions. I need to check that `control`, `button` and `prod` don't shadow a field, parameter or local already in scope in those methods. C# would reject a clash with an enclosing local, but it would silently shadow a field. The interpolated log message keeps its literal text, including the "gg.Amount" label, so log output is unchanged. Only the expressions inside it point at `prod`. No tests need new assertions. It is enough that the build succeeds and that the panel selection highlighting and the product removal behave the same as before.